The car scripts are full of redundant float casts: field defaults like maxTorque and topSpeed, zeroed motor and brake torques, SetRearSlip arguments, the engine-pitch sum and the wheel-mesh Rotate calls. The enemy car controller also sets slipSidewayFriction from a long double literal cast down to float. All this noise makes the driving logic hard to read and review. I'd like this controller, and the other car and input scripts that share the habit, to read as plain idiomatic C#. The cars, GUI buttons and audio must behave exactly as they do now.

The enemy controller gets its behaviour from a handful of float fields and plain assignments, but nearly every numeric literal carries an explicit float cast. Public defaults such as maxTorque, lowestSteerAtSpeed, maxBrakeTorque, topSpeed, maxReverseSpeed and decellarationSpeed are written as a cast integer. FixedUpdate zeroes motorTorque and brakeTorque through casts and passes cast ones to SetRearSlip. The steering angle is a cast zero. The audio code starts num2 from a cast zero and adds a cast one to get the pitch. None of these casts changes a value, because C# already converts an integer literal to float when the target is a float field, parameter or local.

Two spots need more care. The first is slipSidewayFriction, which comes from a double literal with many digits cast to float. I want it written as a float literal instead. The number 0.084999997 lies well inside half the float spacing near 0.085 of the longer double, so it probably rounds to the same float. I will confirm that before relying on it. The second is the wheel-mesh Rotate calls. Today they cast the whole rpm / 60 * 360 product to float and then multiply by Time.deltaTime. WheelCollider.rpm is already a float, so the cast does nothing. Dropping it and the parentheses keeps the same left-to-right order: divide, multiply by 360, then by deltaTime. The 120 rpm example in the comment still holds. The cast zeros for the y and z arguments can be plain 0.

The speed check compares currentSpeed with the negation of a cast maxReverseSpeed. That field is float, so negating it directly is the same comparison. The bounds stay as they are: at most topSpeed, strictly above minus maxReverseSpeed, and not braked. The pitch expression already mixes the float currentSpeed with num2 and num3, so adding an integer 1 stays in float arithmetic. The gearRatio lookups are int to float and were never cast.

I could have used f-suffixed literals everywhere, like the existing 0f and 0.05f. That adds noise to whole-number defaults and zeros, where implicit conversion reads more naturally. So I keep plain integers for whole numbers and use suffixes only where a fraction forces one. The slip values already written as 0.05f keep that form. The same cast habit shows up in the player CarControllerScript, DestroyTimerScript and the touch-input scripts. Their Rect constructors cast things like Screen.height - 200 after doing integer subtraction. Dropping those casts still subtracts in int and then converts to float, which gives the same rectangle. I'll clean those files up together so the style is consistent.

One edge case is serialization. Unity keeps inspector values in scenes and prefabs, and changing how a default is spelled does not touch them. Here the numbers stay the same anyway, so existing scenes keep their tuning. I also need to make sure SetRearSlip takes float parameters. It probably does, since it already receives the float slip fields, but if it had an int overload, passing 1 would pick a different method.

To test this, the project has to compile without new warnings. The enemy car has to behave identically. It should drive straight with steerAngle held at zero and brake and slip as before. slipSidewayFriction should hold the same float bits as before. Engine pitch and wheel spin should match for the same speed and rpm. A check that the GUI button rectangles land in the same screen positions would cover the input scripts.